The XAdES verification code still carries leftovers that make it harder to read and that the compiler flags. A certificate parser is created and never used. A counter in the chain-walking loop is incremented but never read. The flag that records whether a revocation value matched has a misspelled, meaningless name and is assigned twice in a row. A CRL is held in a variable named as though it were a certificate. I want these cleaned up so the code reads honestly and the warnings go away, with verification behaving exactly as before.

In this file, the certificate check decodes the base64 certificate and builds an X509Certificate2 from it. Right before that it creates an X509CertificateParser that nothing uses. The chain walk steps from issuer to subject with `actual` and `result`. Alongside them it keeps a `cont` counter that is set to 1 and incremented on each match, but nothing reads it. When the revocation values are read, each CRL goes into a local called `x509cert`, which is misleading because it holds an X509Crl. After that, `esCuclo` is declared false and then set to false again. It is set true when an OCSP response matches and the date checks pass. If no OCSP response matches, it is set true by a matching CRL whose next-update check passes. If it is still false at the end, the code throws ErrorRevocationRefsAndValues.

My plan is to delete the unused parser and the dead counter, rename the CRL local to `crl`, and replace `esCuclo` with `verificado`, declared once. I don't want to restructure the OCSP-then-CRL fallback or pull it out into a helper. The goal is readability and clean compiler output, not a change to control flow. Every branch, `break`, and exception stays where it is. Since `cont` never affects the loop condition, removing it can't change how the chain walk ends. The unused parser never touched the bytes, so removing it changes nothing either.

The same tidy-up applies to neighbouring files. There, a mis-cased local, a misspelled `dechated` parameter, a redundant null check, unused catch variables, a discarded timestamp local, and a literal SHA-1 OID that can become CertificateID.HashSha1 all need the same treatment. Renaming a public constructor parameter could break named-argument callers, so that probably still needs a look. Tests should confirm that a chain resolved only through OCSP passes, one resolved only through a CRL passes, and one with no matching revocation value still throws the same exception.